The max-headway calculation breaks when a train has no usable capacity (zero seats and no standing area): it should report that no headway works rather than fail. The load-factor export writes ratios like 0.71 under a "乘載率(%)" header, when it should write percents such as 71.43.

In the max-headway calculation, unitArea is seatSum plus standArea scaled by loadRatio, then scaled by trainPHF. When a train has no seats and no standing area, unitArea is 0 and mls.traffic / unitArea divides by zero before any headway check runs. If unitArea is zero, I set hourTrain to int.MaxValue. Then 3600 / hourTrain is 0, maxHeadway becomes 0, and the existing maxHeadway <= 0 branch reports failure. That is the same path taken when more than 240 trains per hour are needed. I use unitArea > 0 rather than != 0 so a negative unitArea also goes down the no-headway path and never becomes a nonsense divisor. A special early return would repeat that failure handling, so I avoid it.

Separately, the load-factor export prints f.factor with F2 under a column labelled as a percent. The stored value is a ratio, so I multiply by 100 before formatting. Tests should cover a zero-capacity plan where CalMaxHeadway returns false with MaxHeadway 0, and the export row now reading S0,71.43.